The loop variable over m_conditions is misspelled "conditon" in the statistic-value step and in the combined condition's IsTrue. It hurts readability and search. Spell it correctly everywhere it appears, with no change in behavior.

Today the step that maps an integer statistic to an output value loops over m_conditions with a variable named "conditon". It calls IsTrue on each condition, and on the first match it writes TrueConditionResult.Value to StatisticValueOutputField and returns toProcess. The combined condition's IsTrue uses the same misspelling in its own loop, where it returns false as soon as any inner condition fails. Nothing is broken. The name is just wrong, so a search for "condition" misses the loop variable and the code reads sloppily.

I'm only renaming the local variable, so ordering, first-match-wins, and the early false return all stay as they are. Because it's a local, nothing outside each method depends on it. A rename can't clash with anything as long as no other "condition" is in scope, and the compiler will catch that if there is. I'll search the project for other occurrences of the same typo so the fix is consistent. No new test is needed, though the existing tests on first-match ordering should still pass.